The UI event-type definitions have been reworked to match the shared naming used across the project, and the UI listener code no longer builds against them. Integer event codes coming from Lua are still converted to the old enum and compared against the old member names, such as the names for change, list-submit and completion events. The listener lookup and the add/remove paths need to follow the new definitions, while each event code still resolves to the same UI interface as before. Otherwise Lua scripts cannot attach or detach UI handlers.

Right now the child lookup and both internal_add_listener and internal_remove_listener cast the incoming integer to UIEventType and switch on the enum. Their case labels use Click, Change, SubmitList and Completed. Each label maps to a tryget or internal_add_lualistener/internal_remove_lualistener call for a specific interface: IUIClickable, IUIChangable<int> and then the non-generic IUIChangable, IDataList, and IUIComplete.

UIEventType has been redefined elsewhere. Its members are now named Changed, ListClick and Complete, and the eventType parameter is a plain int, so the switches probably have to compare the int directly against constants. That means dropping the (UIEventType) cast and switching on the value as-is. I could keep an enum and go on casting, but then the switch type and the case constants would disagree. The goal is for the C# side to use the same shared values that Lua passes in, so comparing ints against the constants is the simplest match. I need to confirm the numeric values behind the new names line up with what existing Lua scripts send. A mismatch there would not break the build; handlers would just fail to register.

Only the case names and the switch expression change. Every branch keeps its interface, and the Changed branches keep their try order, so the note about the first match winning still holds. A code that matches no constant still falls out of the switch with no listener found, as it does today. The same renaming runs through the behaviour-tree nodes. CompStatus members become COMPLETE, WAIT and FAILURE. BehaviorStatus becomes Success, Failure and Running. BuffProperty.TargetLimite becomes MaxHitTarget, passed as an int. Any remaining references to the old UI names in other C# or Lua bindings still need a look.

A test should take each event constant and check it attaches to, detaches from, and finds the expected interface on a sample hierarchy, with and without includeChild. For Changed, an element implementing both IUIChangable<int> and the non-generic IUIChangable should still come back as the one the comments describe. An unknown integer should return no element.